Across the BelriTra message classes, the field-dispatch methods wrap `fieldId % 10` in extra parentheses, and some also cast it to int when it is already an int. This noise makes the many near-identical methods harder to read and compare. The cleanup should leave behaviour exactly as it is.

In this file, getFieldValue, getFieldDef and getFieldAttribute each switch on `( ( fieldId % 10 ) )`. The inner parentheses add nothing, because the switch statement already supplies its own. `fieldId` is an int, so `fieldId % 10` is an int, and dropping the parentheses changes neither its type nor its value. Negative ids still give a negative or zero remainder exactly as before, so the default branches behave the same.

The same pattern turns up in getElementInstance across the sibling classes. There I also drop the redundant `(int)` casts and the `(fieldId)` wrappers, and I leave the local variables such as `switchValue` and `tempVar` in place. I change no case labels, no comparisons like `fieldId == 11680521`, and no returned objects. The change is purely syntactic, so the existing serialization tests should simply still pass. A quick check that a few known ids still resolve to the same Fdef and attribute is enough.